The switch on pAppModal in DLL_uiCoils, which fills pOutputArray from pInputArray for the heating, cooling, condensing and direct-expansion modalities, carries "Beginning of the Select" and "End of the Select" comments on every case label and every break. Each one only restates the case label beside it. They clutter the mapping and make the real index assignments harder to scan and compare across modalities. I want the switch cleaned of this noise so that only the meaningful code remains. The output must stay exactly the same for every modality.

The switch on pAppModal has four branches: EC6CalcModalities.calcHeating, calcCooling, calcCondensing and calcDirectExpansion. Each branch copies a fixed set of pInputArray entries into pOutputArray slots 3 through 22 and then breaks. The DX branch takes slot 21 from ResourceStrings.GetString8() instead of an input index. Every case label has a trailing comment marking the beginning of that select, and every break has one marking its end. These comments add nothing the case keywords and break statements don't already say. They look like leftovers from a Select Case style of writing, and they make the four nearly parallel blocks harder to read side by side.

The cleanest fix is to delete those trailing comments and leave everything else untouched. I could reorganise the switch instead, for example by pulling the shared index mapping into tables, since heating and condensing differ only in slots 21 and 22 and cooling and DX share most of theirs. That would be a behavioural refactor with real risk of an index slip, and it isn't what's being asked. Keeping each case label, each assignment and each break exactly as it is keeps this a comment-only edit. The assignments before and after the switch, slot 11 from index 200 and slot 23 from the rounded index 201, stay as they are.

No other code depends on comments, so nothing else needs to change. There is no default branch, and I'm deliberately not adding one, because that would change behaviour. Because only comments go away, the compiled output should be identical. Any test that checks pOutputArray for each of the four modalities against a known pInputArray should pass unchanged. Such a test would still be worth having to lock in the per-modality index mapping, including the DX slot 21 resource string.